The UI tests that pick a file through Mono's file dialog are unreliable. The helper that answers modal windows moves the dialog's file view to the target file's folder, then fills in the name and clicks Open or Save straight away. The folder listing runs on a thread that fails if the dialog closes before the listing finishes. The helper can also act on a modal window that is not yet shown, so the posted click may have nowhere to land. File-dialog answers should happen only once the dialog can take them, so these tests pass every time.

Today the helper's timer fires every 100 ms. On each tick it collects every open form with Modal set and forgets the ones that have closed. For a Mono file dialog, once FileToChoose is set, it marks the form as answered and logs "file dialog: " plus the path. It then calls the ListView's ChangeDirectory through reflection with the file's folder, puts the path into the second plain ComboBox, and posts a click. All of that happens in one tick. The single _answered set controls both the folder move and the answer.

That timing causes two failures. First, ChangeDirectory hands the folder listing to a worker thread. If the click closes the dialog while that thread is still running, the thread fails. Second, a form can show up in Application.OpenForms as modal before its handle exists. A click posted to it then has no window to receive it.

My fix splits the single step in two. A separate _moved set makes sure ChangeDirectory runs only once per dialog. After that, on every tick I read the view's non-public vfs field and that object's non-public worker thread. While the worker is alive I skip the dialog and try again on a later tick. Only once the worker has ended, or if it is null, do I add the form to _answered, log the text, set the name and post the click. I also filter the modal list to forms with IsHandleCreated, so nothing is answered before it is shown. The "gone" cleanup has to remove forms from _moved as well as _open and _answered, so a reused Form key starts fresh. Reaching into Mono's private fields is brittle, but nothing public tells me when the listing ends. Waiting a fixed delay would only make the race less likely, not remove it. The wait probably also counts against the 15-second Patience limit, since _open keeps the first time the dialog was seen. That still needs a check, so a slow listing is not reported as stuck too early.

A test should open a file through the dialog into a folder other than the one the dialog last used. It should pass repeatedly without the listing thread failing, and Texts should hold exactly one "file dialog:" entry per dialog. Message boxes opened by the click should still be closed by a later tick.